The enum that describes which way a sensor faces is moving out of the shared Enums container and into the namespace of the new position-system settings screens. The same move is happening to other shared enums such as ErrorState and TYpeOfProjection. The settings reader/writer still refers to the old location for the logo direction, the connector direction and the wired sensor's arrow direction. It needs to use the relocated type so the project builds against the new layout. Directions already saved on machines must keep reading back exactly as before.

Today the settings class in ZalriVia.ReadWriteClasses has three read/store pairs built on Enums.DirectionsFacing: ReadLogoFacingpublicSensor/StoreLogoFacingpublicSensor, ReadConnectorsFacingpublicSensor/StoreConnectorsFacingpublicSensor, and ReadWiredSensorArrowDirection/StoreWiredSensorArrowDirection. Each store method casts the enum to a byte and writes it through StoreSingleSetting under a fixed key. Those keys are "sReadLogoFacingpublicSensor", "sReadConnectorsFacingpublicSensor" and "WS17ArrowDirection". Each read method calls ReadSingleSetting and, when bOperationSuccessful is set, casts the boxed value to byte and then to the enum. When nothing is read, it falls back to a default: forward for the logo, up for the connectors, and forward for the wired sensor arrow.

The need comes from the wider reorganisation. Enums are leaving the Enums holder. ErrorState and TYpeOfProjection now sit directly under ZalriVia, and the position-system forms are moving into ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem. DirectionsFacing belongs with those screens, so it goes into that namespace too. Once it does, every Enums.DirectionsFacing reference in this file stops resolving. That covers the three return types, the three parameter types, the three casts and the three fallback values.

I will spell out the full namespace at each use rather than add a using directive at the top of the file. The other files in this reorganisation use fully qualified names inline, for example when they construct SimPinCodeForm or PredefinedProjectionForm, so this keeps the style consistent. Qualifying each reference also avoids any chance of the name binding to a different DirectionsFacing while the migration is only part-way done. It is verbose, but the meaning at each use is unambiguous. The method names, setting keys, byte casts and default values all stay exactly as they are. Only the type each one refers to changes.

The main edge case is persisted data. These values live on disk as plain bytes, so the relocated enum must keep the same underlying numeric values in the same order as the old one. If forward, up or any other member shifted position, existing machines would silently read back a different direction after the upgrade. I still need to check the definition of the moved enum against the old one before relying on this. The byte cast on read also assumes the stored value really is a byte. That assumption is unchanged, so the failure behaviour for a malformed value stays the same.

Callers also have to follow. Any form or service that passes a direction into the three store methods, or compares the value returned by the read methods, must switch to the new type. Otherwise it will no longer compile. These callers are probably the orientation screens in the GPS settings area and the code that applies sensor orientation, but I still need to search the project for every remaining Enums.DirectionsFacing reference.

A test should store every enum member through each of the three store methods and read it back unchanged. It should check that the defaults come back when no setting exists: forward, up and forward respectively. Most importantly, it should pin the underlying byte value of each member, so that a bytes-on-disk fixture written under the old type still maps to the same directions under the relocated one.